Each scene test class carries its own copy of the same helpers for finding an object by path, tapping it and reading a label's text. The copies have drifted apart: some assert that the object exists before using it and some do not. Tests should share one consistent way to do these things, so that a missing object always fails naming its path.

StoryTests defines its own Find, which asserts that the object is non-null and names the path in the failure. It also has two Tap overloads that notify OnClick and then run 30 frames, and a Text that reads a UILabel. SocialTests, CalendarTests, TownTests, ShopTests, HomeTests, DatingTests, NewTeachTests and TestroomTests repeat the same helpers with small differences. Some Text versions call GameObject.Find directly and never assert, so a wrong path fails with a null reference instead of naming the path. SocialTests taps a Transform. HomeTests also has Text(item, part).

I'll move one set of helpers into a static Touch class and bring it into each file with using static Game.Tests.Touch. A shared base class is the other option, but some of these classes implement IDisposable and some do not, and a static import doesn't force any inheritance. Touch needs to cover every shape the callers use. That means Find, Tap on a GameObject, on a Component (so the Transform callers keep working) and on a path, plus both forms of Text. Helpers specific to one file, such as Dialog in StoryTests and Send in HomeTests, stay where they are. No new test is needed. The existing tests should still pass unchanged, and a typo in a path should now fail with that path in the message.